After undoing a step in the designer, creating a new undoable edit leaves the old redo entry available. Redo can then replay a move that no longer fits the current history. A fresh undo point committed after an undo should drop any pending redo entries.

The sequence goes like this. The first move is committed through CommitUndoPoint on UndoCommandController. ApplyUndo then runs, so CanRedo is true, as the existing test just above confirms. A second move is then committed. The redo entry from the first move is probably still on the redo side afterwards, so CanRedo stays true even though that branch of history has been overwritten. The usual rule is that committing a new point truncates anything past the current position. I'd rather clear that in the controller's commit path than make callers like UndoRedoHelper reset it themselves, because every caller that commits would otherwise have to remember to do it.

I still need to look at how the controller stores its history, as a stack or as a list with an index, to find the right place to truncate. The capacity of 10 passed to the constructor should not interact with this. The regression test builds a Layout with a line, runs the undo, move, redo, commit cycle twice with an ApplyUndo only after the first commit, and asserts CanRedo is false.